Several warning checks in the warning manager use local flags whose names say something different from what they hold. One flag named as if the taxpayer is over 100 years old actually records that full retirement pension was taken all of 2012. Another is named after FN6 but is set when a BN6 is linked to BRE. A "wrong link" flag means a link to BAA was found. Two "forgotten" flags are true when NE or N3A is linked. This misleads anyone reading or maintaining these rules. The names should match their meaning, and the warnings must behave exactly as they do now.

These are local booleans in a handful of warning routines, and each name misreads what it holds. In the age/pension check, Over100ArGammal is read from field 900000067 through DoubleToBool. It gates the warning that says the taxpayer has taken full retirement pension for all of 2012 as early withdrawal. Nothing about it concerns being over 100. In the BN6/FN6 routine, hasFN6 becomes true when some instance of form 585 (BN6) is linked to form 185 (BRE). The nearby comment already says FN6 instances are reported only once some BN6 is linked to BRE, so the name contradicts the comment right next to it.

In the BAR/BAA routine, foundFelLink is set when a BAR instance (546) is linked to the BAA instance being tested (545). When it stays false, a negative difference between 546000265 and 546000266 produces the warning. So it means "a BAA link was found", not "a wrong link". In the periodiseringsfond check, NEglomt and N3Aglomt are set to true when IsLinked(187, 730) and IsLinked(196, 730) hold. "Glömt" suggests the opposite, that something was forgotten, which makes the negated condition hard to read.

I'll rename them to say what they hold: helAldersPension, hasBN6LinkedToBRE, foundBAALink, NEkopplad and N3Akopplad. I keep Swedish where the neighbouring code uses Swedish terms, and English where it already mixes in English. The other option the code suggests is to keep the names and invert the logic to fit them. For example, NEglomt could become true when there is no link, with the final condition flipped. That would change control flow in tax rules for no real benefit and could introduce a mistake. A rename leaves every condition, assignment and reset exactly as it is, only easier to read.

I'll update every use in each routine. That covers the declaration, the assignments, the loop condition that tests the BN6 flag against false, the reset of the BAA flag at the end of each BAR pass, and the final combined condition in the periodiseringsfond check. The comment that mentions foundFelLink by name also needs to refer to the new name, or it will point at nothing. I'll leave the odd-looking `!= false` comparison and the rest of the structure alone so this stays a pure rename. All of these are method locals, so no other file should be affected. Still, a build is the quick check that no reference was missed.

Semantics don't change, so there are no new edge cases. The one risk is a name clash inside a method, for example if helAldersPension or foundBAALink already exists in the same scope. The compiler would catch that. I also need to make sure FN6multNo, which stays named as it is, isn't confused with the renamed flag.

Tests should pin down that the warnings are unchanged. The pension warning should fire only when field 900000067 is set and the birth-year condition holds. FN6 instances linked to BRE should be reported only when some BN6 is also linked to BRE. A BAR with a negative 265−266 difference should warn only when it has no BAA link, and the flag should reset for each BAR. The periodiseringsfond reminder should appear only when neither NE nor N3A is linked to 730 and the other amount conditions hold. Running the existing warning-rule tests, or comparing the warning lists for a few sample declarations before and after, would confirm nothing shifted.